The apartments view model no longer compiles against the shared core library that the rest of the view models now use. It should build against it again without changing behaviour. Separately, the assembly problem list should react to a model-change scan only when that scan actually concerns it. A scan that touches no rooms and deletes none of the listed problems' rooms should leave the list and its stale flag alone.

The other view models now import Apartments.Core, and this file needs the same import for the shared types it relies on. RowSync.Merge now takes one more argument. For the problem list I pass null, which probably means "no extra handling," so rows are still matched by model reference and reused as before. I still need to check what that parameter does to be sure null is right here. The fields _classifyLostRooms and _classifySyncing look like leftovers that nothing needs now. I drop them, but I have to confirm there are no remaining references before the build passes.

AssemblyModelChanged's comment says scans that do not concern assembly leave the list and stale flag untouched. I want that decision in one place, so I add a predicate, AssemblyMatter. It returns false when Problems is empty. Otherwise it is true when the scan touched rooms, or when scan.DeletedAny finds one of the problems' RoomId values among the deletions. The empty-list case matters because with nothing listed there is nothing to restore or remove, and it also avoids the deletion lookup. The handler or its caller still has to use this predicate. Tests should pin down three cases: an empty list ignores every scan; a scan touching no rooms that deletes an unrelated element is ignored; and deleting a listed problem's room triggers the update.